When a second copy of the app starts while one is already running, it keeps initialising everything after asking to shut down, doing needless and possibly conflicting setup before it exits. Also, launching the external UI leaves a process handle held. Both should be cleaned up.

In the startup method, when IsAlreadyRunning() is true I call Shutdown(), but Shutdown() only queues the exit. The existing comment even says the rest of the method still runs on a second instance. That means the animation frame rate default and whatever other setup follows probably run in a process that is about to close, and may touch shared state the first instance owns. The fix is to return right after Shutdown(), so the second instance sets up nothing more. I'll update the comment to say so. A test should confirm that a second launch exits without running the later setup.

Separately, where ExternalUIPath exists I create a Process, start it and never dispose it, so this app holds the handle for its whole lifetime. Wrapping it in a using block releases the handle once Start() returns. Disposing the Process object does not end the launched program, which keeps running. I'll add a comment noting that.